The "CanUseMapViewer" authorization policy name is written out as a raw string literal on the ClientContextHub and on many API controllers. A typo anywhere would quietly apply a policy that does not exist. The name should have one shared, compile-checked definition that every use site refers to.

Right now the abstract ClientContextHub has [Authorize(Policy = "CanUseMapViewer")]. About a dozen controllers carry the same literal, among them StatesController, ThreatLevelsController, AuthorizationController and StateTypesController. The policy is probably registered under that name somewhere in startup. Nothing ties these strings to that registration. A misspelled copy would compile fine and would only fail, or behave differently, at runtime. I will add a MapViewApiPolicies class with a CanUseMapViewer const in the Ixdalin.MapView.Api.Authorization namespace. Every attribute will reference that const, and each file gets the matching using directive. It has to be a const and not a static readonly field, because attribute arguments must be compile-time constants.

The const must keep exactly the same string value, or existing authorization breaks. The startup registration should probably use the const too, but I still need to check where it lives. A test should pin that the hub and each controller resolve to the registered policy name.